The treasury operation enums (the comparison status and the operation kind) sit in the file for treasury base records, away from the treasury operation record that uses them. The data layer's operation comparison and transfer code also refers to member names that these enums do not define: AlreadyExists, New, TransferBetweenCashiers and OpeningChecks. So the project does not build. The operation enums should live with the operation type. The comparison and transfer code should use the defined members so that it builds again, and every stored numeric value must stay exactly as it is.

This file currently holds three enums ahead of the treasury base record. TreasuryMasterKind has Cash through CardReader, spaced by ten. TreasuryOperationComparisonStatus has ReadyToTransfer = 10 and ExistsInDestination = 20. TreasuryOperationKind has seventeen non-contiguous values from 100 to 410. The last two are about operations, not base data, so I am moving them word for word, doc comments included, into the file that declares the treasury operation record. TreasuryMasterKind also leaves this file. I still need to check where its references resolve so it stays defined for the base-data code. Every value is given explicitly, so relocating the declarations cannot shift any number.

The build break is in the data code. It sets ComparisonStatus to AlreadyExists or New, and it branches on TransferBetweenCashiers and OpeningChecks, and none of these exist. I could add alias members to the enums. But the status doc says "two states only", and aliases would add a second name for the same state. So I am renaming the usages instead. AlreadyExists becomes ExistsInDestination, New becomes ReadyToTransfer, TransferBetweenCashiers becomes FundsTransfer (304), and OpeningChecks becomes OpeningReceivedCheck (410). The transfer mapping covers three places: the empty-source diagnostic, the voucher-only copy when MasterTable is blank, and the ReadDynamicFromSanad read with OperKind 210. The opening mapping covers the single-tblChkd-row copy and the ReadOpeningChecks read. I should search the rest of the project for any other uses of the old names.

Edge cases: a status of 0 or any other unlisted value still displays as transferable but cannot be selected, and moving the type does not change that rule. Tests should pin down several things. Enum.GetValues on TreasuryOperationKind returns 17 members with the documented numbers. The comparison marks an item ExistsInDestination exactly when its OperationId is among the destination ids, and ReadyToTransfer otherwise. The diagnostic appears only when the source is empty and the kind is FundsTransfer.